The island distance printout in ComputeDistances.Start is hard to read and maintain. It walks the islands array with manual index counters and odd array-length checks, uses meaningless names like num5, and builds its log line through a deep chain of concatenation helper calls. It should print the same "A to B = N" pairs, with distances divided by 100 and rounded, in idiomatic, readable C#.

Start currently compares every island in islands with every other island using nested while loops driven by hand-managed counters. Each loop's length comes from a conditional that checks whether the array is a System.Array, which a GameObject[] always is. For each pair of distinct objects it takes Vector3.Distance, divides by 100, rounds with Mathf.Round, and prints the two parents' names joined by " to " and " = ". That string is built through five nested RuntimeServices.op_Addition calls starting from string.Empty. I plan to replace both loops with foreach over islands and rename the locals to island, other and distance. The name part becomes plain string concatenation. I keep a single RuntimeServices.op_Addition for appending the float, so the output formatting probably stays as it is now. That means the runtime import this file uses must stay, unlike the touch handlers, which no longer need it.

Behaviour should not change. Pairs are still visited in both orders, self-pairs are still skipped by reference inequality, and an island without a parent transform still throws, as the comment warns. A test should check that the printed lines for a few positioned islands match exactly, including count, order and rounding.